"Set to reference" during a DAC calibration on a conventional group does not work reliably. The calibration asks the acquisition controller to set the gain from a hard-coded data identifier, which is not tied to the selected group or its gate I, so the reference gain is not computed from the echo the operator is looking at. What should happen: set to reference takes the peak of gate I on the beam with the highest echo, so that the first reflector is brought to the reference amplitude.

Today the set-to-reference step builds a fresh identifier, number 38 with an empty name, and passes it to `_calibrationAcquisitionController.SetToReference`. Nothing in this class registers data under that identifier. Whether the controller ever receives values for it is unclear and I still need to check. Either way, it is not the amplitude of this group's gate I, so the gain adjustment has no real peak to work from. The pipeline setup already registers the DAC distance envelope handler through the business pipeline configurator. That is where the real source of the peak belongs.

I'll register the peak in that same setup. I take the single-context C-scan configurator for the transmission/reflexion tracking pipeline of the group and set amplitude context tracking on gate I with the Maximum source condition, so the beam carrying the highest echo is chosen. Then I register the gate I amplitude with the polarity of the group's actual gate I, found with `First` on ID I. I keep the returned identifier in a field and give the handler to the controller through `SetCScanGroupDataAccessor`, writing through `WriteData` like the envelope handler does. I don't hard-code a different number, because only the identifier that registration returns matches what arrives in the data. The `First` call assumes gate I exists in the selected group, which a DAC setup probably guarantees, but it will throw if that is ever false.

The set-to-reference path then uses the stored identifier. A test should run a DAC calibration on a block with two reflectors, set to reference on the first echo, and check that its amplitude then equals the reference amplitude. It should also check that the group's state is restored once the calibration ends.